The zip handler exposes a public property called DefaultDefaultUnicodeUsagePolicy. The doubled "Default" is a naming mistake, and it reads badly next to DefaultTextEncoding, which callers use beside it when opening item streams for writing. It should be renamed DefaultUnicodeUsagePolicy, and every caller should switch to that name. The split-archive name builder also uses placeholder locals, part1 and part2, which hide what they hold: the base file name and the extension. Both renames are meant to make the code clearer. Neither should change how split parts are named or which policy is applied by default.

The policy property is a plain get/set wrapper around a private field. That field starts at UnicodeUsagePolicy.UseWhenAvailable. Both the property and the field carry the doubled "DefaultDefault" prefix. Nothing in the accessor depends on the name, so I can rename the property to DefaultUnicodeUsagePolicy and the field to m_defaultUnicodeUsagePolicy and keep the same initializer. I am not adding a forwarding alias under the old name, because the doubled name was never meaningful. The cost is that the public surface changes. External code that uses the old name will stop compiling, and I'd rather accept that than leave two names for one value.

Callers have to move with it. The OpenWrite calls in the item-stream code pass m_zipHandler.DefaultTextEncoding and the policy side by side, and both of those call sites need the new name. Other files in the change also touch encoding and policy enum values in the item-property code, and I'll make those edits alongside. I still need to search the whole project for the old identifier, including tests and samples, because a stray reference is the main risk here.

In the split-name method, the first local holds the file name without its extension, and suffixes are then appended to it. The second holds the extension, which is replaced with ".zip" when it is null or shorter than 2 characters, since Substring(0, 2) depends on that. Renaming these locals to splitName and extension makes each branch read naturally. The ActiveX first disk appends ".zip". The long-name style appends the extension, then either a dot with the disk number above 99 or the first two extension characters with a two-digit disk number. The remaining case appends just the two characters and the number. The logic and string construction stay exactly as they are, and only the identifiers change.

Because none of this should change behaviour, tests should pin down the existing outputs. Check the split names for the first disk under XceedZipActiveX, for a mid-range disk, and for a disk number above 99, each with and without an extension. Also check that a fresh handler still reports UseWhenAvailable through the renamed property, and that a value set on it reaches OpenWrite.